Changing a TappedCommand attached property on an element adds another Tapped handler, and the old ones are never removed. After the binding is reassigned, one tap runs every command that was ever set, not only the current one. Setting the property to null leaves earlier handlers firing. A tap should run only the command that is currently assigned, and clearing the property should stop it running anything.

Right now OnTappedCommandChanged adds a lambda to element.Tapped every time the property gets a non-null ICommand. Each lambda captures its own e, so it runs the command from that change rather than the current value. Nothing unsubscribes the earlier lambdas. A rebind or a DataContext switch therefore stacks up handlers. Setting null skips the add but leaves the earlier handlers in place, so the old commands still run. Another option is one shared static handler that reads the property when the tap happens. That has to guard against adding itself twice, and it changes the captured-command behaviour. I'd rather keep that behaviour the same as the sibling managers. Those managers (ButtonClicked, KeyUpDown, Loaded, Focus) get the same handling. I'll store the handler I attach in a private attached property, TappedHandler. On each change I unsubscribe the stored handler first, and only then add a new one and store it. The first time, the stored value is null, and removing null from an event is a no-op. Setting null removes the handler and stores nothing new.

Tests should check four things. Reassigning the command makes one tap run only the newest command, exactly once. Setting null makes a tap run nothing. Two elements keep separate handlers. The arguments passed to Execute are still the TappedRoutedEventArgs.